The ring time series never holds as many points as its `maxCapacity` when that value is not a power of two. For example, with a `maxCapacity` of 300, growth stops at 256 and older points start being overwritten early. Since `maxCapacity` is meant to be the largest period the viewer can request plus a margin, the longest periods silently lose their oldest data. The series should keep up to exactly `maxCapacity` items before it starts evicting the oldest one.

Right now `Grow` takes `min(_buffer.Length * 2, _maxCapacity)` and, if that is not a power of two, rounds it down with `PrevPow2`. It has to stay a power of two because indexing relies on `& _mask`. With a `maxCapacity` of 300 the buffer reaches 256 and then stops, because 300 rounds back down to 256. `Append` then falls into the overwrite branch whenever `_count == _buffer.Length`. So the effective capacity is the largest power of two not above `maxCapacity`, not `maxCapacity` itself. I can't make the buffer an exact 300 slots without giving up the mask arithmetic everywhere, so I'll round up with `NextPow2` instead. I need to check that this helper exists alongside `PrevPow2`. The cost is up to nearly double the memory in the worst case, which I accept.

Once the buffer can be larger than `maxCapacity`, "full" no longer means `_count == _buffer.Length`. `Append` has to treat `_count >= _maxCapacity` as full as well, both before and after the `Grow` attempt. The `_buffer.Length < _maxCapacity` guard already stops growth once the buffer is 512. The overwrite itself also has to change. Writing at `_head` is only correct when the buffer is exactly full, because then the tail slot and the head slot are the same. In general, the new item belongs at `(_head + _count) & _mask`, and the evicted head slot should be cleared to `default` so it doesn't keep a stale reference. When the two indices coincide, I clear first and then write, so the item survives. `_head` still advances and `_version` still increments. The header comment and the example comment in `Grow` need to describe the new rounding.

Tests should cover two cases. First, with `maxCapacity` 300, appending 300 items gives a `Count` of 300 with all of them intact. A 301st append keeps `Count` at 300, drops the first item and places the new one last, in order. Second, a power-of-two `maxCapacity` should still behave as before when it wraps.